The copy detail screen can break when the server sends more instance entries than the screen has difficulty toggles. Picking the default difficulty then runs past the toggles. The screen should only ever choose among difficulties it can actually show, so opening it stays reliable.

Choosing the default instance takes two passes. Both walk mInstanceList from the last index down to zero. The first pass matches mDefaultInstanceID from the server and returns on a hit. The second pass falls back to the highest-index entry whose levelLimit is within RoleCharacter's level. The index from either pass probably goes on to select a toggle in mDifficultToggles. If the list is longer than the toggles, that index can point past the last toggle. So the cause is that the loop bound only looks at the instance list.

I'll start both loops at Math.Min of the two counts minus one, so every index is valid for both collections. I prefer clamping the loop range over checking bounds inside the loop body, because one bound covers both passes and any later use of the index. There is an edge case. If the server's default ID sits beyond the toggle count, it is now skipped and the level fallback decides instead. If nothing qualifies, mInstance keeps its earlier value, as before. The file probably needs a System using for Math, which I still need to check. A test should pass in more instances than toggles and confirm that no out-of-range index is used.